The match race select screen (the club's race select, reached as the MatchRaceSelect scene) has no test. We want one that checks it fetches the server's race program and shows this hour's open and private matches: race name, course, time remaining and an enabled entry button for each. The club match slot, with nothing scheduled, should stay blank with its entry button disabled. This guards the screen players use to enter networked races.

The club tests already drive a game run to the main menu and assert on scene fields such as the league rank text, but nothing exercises Scene_ClubRaceSelect. MatchTests holds two helpers I need: Race fills a RaceInformation for program ID 3 that ends within the hour, and RaceProgram writes that ID into the race program table as a G2 turf race. Both are private to MatchTests, so I make them internal rather than copy them, which keeps one definition of "a race this hour".

The test answers the program fetch by filling only mGrowRace[0] and mPrivateRace[0], registers program 3 as "Match Cup", and sets a current horse before switching scenes, since the screen probably needs one. It then waits for the scene and for slot 2's race name to appear, because the text arrives asynchronously after the reply. For slots 1 and 2 it checks that the name ends with "Match Cup", that the course text starts with "Tokyo", that the time text starts with "あと", and that entry is enabled. Slot 0, the club match, gets no race, so its name must be empty and its button disabled. That absent-race case is the edge worth pinning down.

The scene's Start stops at the horse card's ability bars, sprites held as children of the card's prefab, so the entry buttons are never wired. I therefore assert only on isEntryButtonEnabled and do not press the buttons. I note that limit in a comment.